The throw weapon's code is hard to read because of throwaway local names. The accuracy-adjusted aim ray is called `rayray`, the spawned grenade is `go`, its Explosive component is `boom`, and the ammo record in `Reload` is `ammoo`. There is also a one-use `stopper` variable, and an `as GameObject` cast that does nothing. The same style shows up in the rocket launcher, the character setup and the weapon base. The names should say what each value is, so the throw logic reads clearly. Behaviour must stay exactly as it is now.

`Throw` works like this. It sets `lastActionPauseDecrementTimer` to 1 / shotSpeed through a temporary `stopper`, then records `lastFireTime`. It takes the accuracy-adjusted fire ray, which it calls `rayray`. From that ray it builds a throw ray that starts at the weapon's position, with the direction rotated by -30 on the first angle. It instantiates the grenade prefab at the throw ray's origin, takes its `Explosive`, and calls `StartMotion` with the damage, the fraction and the owner's calculated velocity. Finally it decrements ammo. `Reload` gets the ammo record, here called `ammoo`. If `allHavingrounds` is above zero, it sets `rounds` to 1 and decrements the reserve. None of this logic needs to change. The only problem is that the names hide what the values are.

I'll rename `rayray` to `fireRay`, `go` to `grenade`, `boom` to `explosive` and `ammoo` to `ammo`. I'll inline `stopper`, since it is used only once. I'll also drop the trailing `as GameObject` after `Instantiate`: because the prefab is already cast to GameObject, the generic overload probably returns GameObject anyway, so `grenade.GetComponent` still compiles. I'll keep the explicit `prefab as GameObject` argument. `GetObject()` returns something untyped, so without that cast the call would pick the Object overload. Renaming goes no further than the locals. Public methods such as `StartMotion`, and fields such as `allHavingrounds`, stay unchanged, because renaming those would affect callers in other files.

The same kind of cleanup belongs in `RocketLauncher.ShootProcess`, `CharacterMain` and `WeaponBase`, so the style is consistent across the weapon code. There are no edge cases here beyond confirming that the type inference still resolves. Since behaviour is unchanged, a test should check that throwing still spawns a grenade at the weapon position with the rotated direction. It should also check that the fire pause equals 1 / shotSpeed, and that reload moves exactly one round from reserve only when the reserve is above zero.